Several of the plate-layout routines in the SVGLogic code build point objects and locals that are never read again. They look like polygon outlines, but nothing draws or tests them. They add clutter and probably compiler warnings. They should be cleaned out without changing how cells are placed or classified.

In this routine I compute the four corners x0..x3, y0..y3 of a cell. I then build five PointF values, p0 through p4, which close the rectangle back to its first corner. The in-circle tests C1In, C2In and the rest use only the raw float coordinates. They compare the squared distance from the plate centre against (PlateWidth / 2 - plateSpaceWidth) squared. The PointF values look like leftovers from drawing or polygon code and are never used afterwards, so dropping them is purely a cleanup.

The same pattern repeats in the sibling SVGLogic classes: the pf1..pf5 and points array, NP1..NP5 with pts in one branch, an NP6, the pointF7..pointF14 values, and the unused colNum and count copies of colnumArrow. I'll remove those too. In the branch where pts feeds later code, I keep the array and drop only NP6. Before removing each one, I search for any later read of it. Nothing else should change, so a test should check that the generated color grid and C1In..C4In classification match the current output for a sample plate.